The test device helper can only wait for the background device worker to finish. New UI tests also need to wait for other conditions while keeping WinForms messages flowing. They also need to reuse an existing connection rather than reconnect every time, so that connect, disconnect, read and write tests stay quick and independent.

Right now Wait() runs its own loop. It starts a Stopwatch and calls Application.DoEvents with a 5 ms sleep while device_background_worker.IsBusy is true. It throws a TimeoutException after 60 seconds and pumps messages once more at the end. That loop is useful beyond the worker. Tests that poll the form or port state need the same pump-with-timeout behaviour. Copying the loop into each test would scatter timeouts and error messages, so I'll move it into a static PumpUntil(Func<bool>, seconds). Wait() will call it with the IsBusy negation and 60 seconds, then keep its trailing DoEvents. The timeout message needs to become generic because the helper no longer knows what it is waiting on.

Read and write tests should not care about connection history, so I'll add EnsureConnected(). It calls Connect() only when hart.IsOpen is false. Tests that need a fresh connect should close the port themselves first. Tests should pin down that Wait still returns once the worker is idle, and that a reused connection still allows device reads.